The replication detail view models, such as EventLogRuleDetailViewModel, can't be built around an existing entity or a fresh one with a navigation context. Callers need the same entity-plus-context construction, with control over dirty tracking, that other framework view models offer.

Right now EventLogRuleDetailViewModel only has properties like SelectedActionRequired that raise change notifications. It declares no constructors, so it gets only the implicit parameterless one. Nothing can hand it an EventLogRuleDetail entity or an INavigationContext. The base class already has a five-argument constructor taking the entity, the context, an is-new flag, the start-dirty-marking flag and a final flag I set to true. The other replication detail view models (FieldDetails, SiteDetail, TableDetail and so on) need the same set, so I'm adding an identical constructor block to each one.

The overloads chain so there's only one call to base per path. If you pass an existing entity, the is-new flag is false. If you pass only a context, a new EventLogRuleDetail() is created and the flag is true. isStartMarkingDirty defaults to true. I'm keeping an explicit parameterless constructor because declaring any constructor removes the implicit one, and designers or serializers probably rely on it. I need to import EvraTo.Framework.Common.Services for INavigationContext. Tests should check that the new-entity path marks the view model as new, that the existing-entity path doesn't, and that dirty tracking follows the flag.